Resuming a blob conversion with a conversion log redoes the wrong blobs: it skips blobs that were never converted and reconverts ones already in the log. Separately, a bcp import can clear the table and then abort because its data file is missing, losing existing rows. Both should behave sensibly.

In the conversion loop, a blob is skipped with "Already Converted" when GetBlobFileRecs succeeds, primaryRecs is non-empty, and convertedBlobs does not contain primaryRecs[0].File. The condition is inverted: the log lists finished files, so membership should mean skip. The comment above carries the same "not", so I'll fix it alongside. Only the first primary record's file is checked, and blobs with no primary records still fall through to conversion; I'm keeping both behaviours.

In the import routine, when wantClear is set and alreadyCleared is false, Truncate runs before GetBcpFilename, so a missing bcp file leaves the table emptied and returns false. Moving the filename lookup ahead of the truncate makes that failure occur before any data is touched. attempted stays set only afterward, so skipped versus failed is still distinguishable. Tests should check that logged blobs are skipped and unlogged ones converted, and that a missing bcp file leaves the table untruncated and alreadyCleared false.